The battle scene controller is cluttered with local variables that alias boolean literals. Almost every method declares something like `_true` and sometimes `_false`, then uses them for assignments, comparisons and calls such as SetActive or setWeaponActive. This noise makes the code harder to read and review, and it invites mistakes when someone edits a method and forgets or misreads an alias. I want the class cleaned up so it uses plain boolean literals throughout, with no change at all to gameplay, menus, unit setup or scene transitions.

Right now Start, Update, pointSelectLeft, pointSelectRight, setUpdateLockFlag, menuMode, statusAllUnitIconClick, gameStart, _gameStart, menuYesOrNo_yes, menuYesOrNo_no, statusUnitHPUpdate, gameOverMode, gameRetireMode, menuEndScore and menuEndScoreClick each begin by declaring `bool _true = true;`. Start and _gameStart also declare `bool _false = false;`. The rest of each method passes or compares those locals. They are never reassigned, so they always hold the literal they were set to. Why the code was written this way is unclear, but it gives no behavioural benefit. It also clashes with code in the same methods that already writes `false` directly, such as the `_statusUnit.gameObject.SetActive(false)` calls and `_mouseButtonRightDownFlag = false`.

Because each alias is a fixed constant local, replacing every use with the literal it holds is purely mechanical, and the compiled behaviour is the same. The order of calls, the conditions and the values passed all stay as they are. I only remove the declarations and swap `_true` for `true` and `_false` for `false` at each use site.

I could go further and collapse comparisons like `_inputFlag == true` or `_unit.playerUnit == true` into just the bool expression. That is tempting, but it is a second kind of edit mixed into the same sweep. Keeping `== true` leaves every condition character-for-character recognisable against the old form, which makes review trivial. I can simplify the comparisons in a separate pass. I also leave unchanged the local `_mouseMove`, which is a real variable set to `false` and later to `true`.

Edge cases come down to scope and shadowing. I need to be sure no method reads `_true` or `_false` after I delete its declaration. If any use slips through, compilation will fail, so every use has to go in the same sweep. I should also check whether any field or member elsewhere is named `_true`, because removing a local could silently make an identifier bind to it. A quick search of the class for the two names after editing should come back empty. In Start, the `_inputFlag` assignment, the Canvas transform lookup and the `_num` local come right after the removed declarations and must stay intact.

Nothing outside this class needs to change. The method signatures, virtual modifiers and public surface stay the same, so subclasses and UI callbacks such as statusAllUnitIconClick, menuYesOrNo_yes and menuEndScoreClick are unaffected.

For testing, the goal is to confirm nothing changed. After Start, player units, the status panels, the effect ranges and all four menus should be inactive, the buttons disabled and the input flag set. gameStart should open the yes/no dialog when checkSettingUnit returns true and the warning dialog otherwise. After _gameStart, active player units without a Unit_SpecialWeapon component should have their weapons enabled and their icons active, and the start and retire buttons should have swapped visibility. gameOverMode and gameRetireMode should set their flags and enter menu mode, and the yes/no handlers should route to the same scenes as before. A play-mode smoke test covering right-drag selection, move confirmation and the end-score click path would pin down the Update and pointSelect branches.